When a web script call fails, the error log shows the literal text "{name}" where the script name should be, so failures can't be traced to a script. The trace-level default also refers to a TraceKind member that probably doesn't exist under that name. The log should name the failing script and the code should build.

The catch block around the web script call passes "Error calling web script Script Name: {name}" to Tracer.Web.Error. It is a plain string, not an interpolated one. The comment above it admits that the script name only reaches the log if the tracer fills in the placeholder. I doubt Tracer does any template substitution, though I still need to confirm that. I could pass name as a separate argument, but that only helps if Error has such an overload. Making the string interpolated puts the value into the message at the call site, whatever the tracer does. The misleading comment then goes away.

Further down, traceLevel is set to TraceKind.info before Enum.TryParse. The enum's members are probably PascalCase, so the member is likely Info, and the lowercase name probably won't compile. I'll check the TraceKind definition to be sure.

A test should check that a failing script call logs a message that contains the actual script name.